DalleVio calls into the CryptoApi constants under names that do not exist there. It expects OK and ERROR_INTERNAL as XML-signature result codes, KEY_IDENTIFIER and CONTAINER_NAME as ID types, and the 0 (hash) and 1 (sign) operation codes for ProcData. Code written against those names does not compile today. The existing names and their numeric values must stay exactly as they are.

Today the result-code enum holds only the XMLDSIG_* members, such as XMLDSIG_OK, XMLDSIG_ERROR_FAIL and the XMLDSIG_ERROR_CERT_VERIFY_* codes. The ID-type enum ends with IDTYPE_WITHOUT_CERTIFICATE = 5. Nothing names ProcData's procType, so callers would have to pass the raw 0 or 1. I could rename the members to the names DalleVio uses, but that would break every current caller. Instead I add aliases in the enums themselves: OK = XMLDSIG_OK, ERROR_INTERNAL = XMLDSIG_ERROR_FAIL, KEY_IDENTIFIER = IDTYPE_SIGNATURE_ID (the cert:// form) and CONTAINER_NAME = IDTYPE_CONTAINER_NAME (the cnt:// form). I place each alias after the existing members. Duplicate values are legal in C#, and ToString or a serializer probably keeps reporting the first-declared name. That is the same reasoning the StorageType aliases elsewhere rely on. ProcData gets a small new enum with GET_DIGEST = 0 and SIGN_DIGEST = 1.

The unused `using CydeDex.CryptoApi.Provider` comes out of this file. I still need to check that nothing else here depends on it. A test should confirm that each alias equals its original member's value, and that Enum.GetName for the shared values still returns the XMLDSIG_ and IDTYPE_ names.